The battle scene we build for tests is missing much of what the real battle screen holds. Its active-time gauges lack the bar sprite and the "time" alias, so each battle test has to patch that by hand. There is no user panel with its two SP gauges or pause button, no pause dialogs, no character touch collider and no swipe detector. The relay test has to make its own bare relay dialogs and call their handler directly rather than tap a button. The built scene should carry all of this, so tests play a battle the way a player does.

Right now the Battle row of the scene table builds BattleCtrl2 and its main object, BattleUI2 with the wave progress, chara UI, HP and AT gauge prefabs, popups and recover prefab, and then ADVBattle, BtlTouchCtrl and BattlePVP. The ATGauge components exist, but nothing gives them a bar sprite or sets their alias. That is why StartBattle in the battle tests, and the story event test, loop over m_playerGaugePrefab and m_enemyGaugePrefab to set m_alias to "time" once the scene is up. The relay test goes further. It swaps m_relayDlgPrefab for four fresh GameObjects with a BattleRelayDlg added, and it taps "relayDlg2(Clone).OnClickContinue" as a method rather than a button.

These workarounds exist because the scene lacks what the battle code reaches for. I want the scene to hold the real shapes. Each gauge prefab gets a "time" child with a UISprite. m_userPanel gets BattleUserPanel2 plus two SPGauge components, a flash prefab with a TweenCtrl, the sp_gauge_r and sp_gauge_l bars, each with five numbered child transforms, and a pause button. I also add the two pause dialog prefabs and the four relay dialogs, each with buttons wired through UIButtonMessage to OnClickYes/OnClickNo, OnClickContinue, OnClickBpSelect or OnClickRetire. The resume and yes buttons also carry BtnOpe. Last come a CapsuleCollider on the SD chara's touch child and a SwipeDetector on BtlTouchCtrl. Part of this probably does more than the tests strictly need, but the battle likely touches it along the way.

Some of the wiring can't be expressed as path entries, so it goes into a per-scene fixup keyed "Battle", beside the existing ones. For both gauge prefabs, the fixup sets the ATGauge alias to "time" and its m_gauge to the child sprite. For the panel, GetComponents<SPGauge> returns the two gauges. Index 0 pairs with sp_gauge_r (this side) and index 1 with sp_gauge_l (the other side). Each gauge gets its alias from the bar's name, its sprite, and its m_gaugePosition from the bar's child transforms in order. The flash prefab is probably filled on only the first SPGauge, so I copy sp[0]'s reference into both. The loop also assigns sp[0] to itself, which does no harm. m_pauseButtonObj points at button_pause. The relay dialog root is set inactive, since those are templates the battle clones and shouldn't show on their own.

BattleUserPanel2's m_spR and m_spL need care. Probably the battle code assigns them at runtime, and the comment on LeaveEmpty says that kind of field stays empty in the scene. If the builder pre-filled them, the scene would differ from how the game actually behaves. So they join MsgDlgCore.m_current and FriendData.playerrank in the LeaveEmpty list. I should still check that BattleUserPanel2 really does set them itself.

Doing this in the scene, and not in each test, keeps the tests free of setup that belongs to the game's data. The other tests change with it. StartBattle and the story event test drop their alias loops, and the comment on StartBattle no longer mentions the gauge prefabs. The relay test stops replacing m_relayDlgPrefab and taps "relayDlg2(Clone)/button_continue" instead. The edge case to watch is that cloning a template whose root is inactive still gives an active, findable "relayDlg2(Clone)". The test waits on GameObject.Find for exactly that name, so it will catch this.

The tests should pin down a few things. A battle should start and run without any hand patching of the gauges. The relay flow should go from a won stage, through the relay dialog's continue button, to the next stage starting. The relay test already checks that the quest becomes r002 and that BP drops by one. If SP gauge or pause behaviour gets tests later, they should tap button_pause and the dialog buttons rather than call handlers.